The PowerConfig command definitions still set the input control kind through the old GUI_InputControlTypeStruct members (TextBoxOnly, Checkbox, ComboBox). They should use the project's current input-control enumeration so every module declares its fields one consistent way and stays in step with the shared type.

Today the Name entry and the entry after it that depends on Name both set InputControlType to GUI_InputControlTypeStruct.TextBoxOnly. Sibling modules for CreateScheme, DuplicateScheme, DeleteSetting, ChangeSetting, Export, Device_DisableWake, BatteryReport and Energy do the same for text boxes, and they use Checkbox and ComboBox for the other kinds. I am moving every one of these to InputControlTypeEnum: TextBoxOnly becomes TextBox, Checkbox becomes CheckBox, and ComboBox keeps its name. I only swap the reference. I do not try to alias the old struct, because mixing two spellings across modules is the inconsistency I want to remove.

Nothing else in these entries changes. DependencyPolicies strings such as "GUID^13~24" and "Name^14~24", AutoQuote, IsRequired, colors and SyntaxPosition keep their current values. I still need to search the rest of the project for leftover GUI_InputControlTypeStruct uses, and I need to check that the consumer maps the new members to the same controls. A test should confirm that each item renders the same control as before.